The employee password is saved in the app's ordinary settings store next to values like the language and access token. It should go into the device's credential store instead, and nothing should be written to plain settings. Sign-in and the later resynchronisation must keep working as they do today.

Today the EmployeePassword property reads and writes through LocalSettings with GetValueOrDefault and AddOrUpdateValue, like its neighbours. I want to switch it to Xamarin.Essentials SecureStorage but keep the property synchronous so that no callers change. That means blocking on GetAsync with .Result and on SetAsync with .Wait. Assigning null today just stores null, and SetAsync probably rejects a null value, so a null assignment calls SecureStorage.Remove instead. That keeps sign-out clearing the password. Values already saved in plain settings by older builds are probably left behind, so clearing them still needs a look.

Blocking on async platform calls is risky when the caller's thread matters. Synchronize is currently started through Task.Run in two places, so its password reads would run on a pool thread. I'll start it with Device.BeginInvokeOnMainThread instead, because the platform store probably expects main-thread access. I still need to check that this doesn't deadlock the UI thread. A test should sign in and assert that the "EmployeePassword" key is absent from CrossSettings. It should then force an expired token and confirm the app still reaches JournalsView.